Building the match settings screen is fragile. Its background layers are meant to let clicks through, but that is done by walking every child of the screen and treating each as an image, even though titles and labels sit beside them. On the skin thumbnails, the gem icon, padlock and price sit beside the lock overlay instead of belonging to it, so they can remain visible on a skin that is already unlocked. All full-screen backdrops across the menus should ignore the pointer in one consistent way, and a thumbnail's price should appear and disappear together with its lock.

Every menu screen here (loading, main menu, match settings, options, credits, shop) starts with a full-screen picture built by Kit.Img at the canvas size, with raycastTarget switched off so it never swallows clicks meant for the buttons above it. Most screens do this inline on the same line. MatchSettings is the odd one out. It creates the background, the title, the gems count, then the Planets and Rays layers, and only afterwards runs a loop over every child transform of the screen, calling GetComponent<Image>() and clearing raycastTarget.

That loop is the weak spot. By the time it runs, the screen also holds Title and Gems, which come from Kit.Txt and probably carry a Text rather than an Image. For those children GetComponent<Image>() probably yields nothing, so the property access would fail, or at best depends on exactly which children exist at that moment. The loop also reaches further than it should: anything added to the screen before it runs would be swept up by it. What the screen wants is to disable the pointer on the three pictures it means, at the moment it creates them.

So I'll introduce one small helper in this class that builds a full-screen image, turns off its raycastTarget and returns the GameObject. Returning the GameObject rather than the Image suits MatchSettings, which stores backgroundPlanets and backgroundRays as GameObject arrays; the other screens simply ignore the return value. Then every backdrop goes through the helper and the loop disappears. I prefer this to keeping the loop with a null check. A guarded loop would still make the Title and Gems texts depend on whether they happen to have an Image, and it would leave one screen following a different rule from the rest. I'm not adding the helper to Kit. It describes a menu convention, not a generic control. Names, sizes and draw order of every backdrop stay the same, because the helper takes the name and parent and uses the same position and canvas size as before.

The thumbnail is the other fix. Today Lock, Gems, Padlock and Cost are all children of the thumbnail itself. KittenThumbnail receives lockImage as a GameObject, and when a skin is unlocked the thumbnail probably deactivates that object. Whether it also hides gemsImage, candadoImage and gemCost on their own still needs a look. If it doesn't, the price floats over an owned skin. Making the three price elements children of the lock image ties their visibility to the lock and draws them on top of it. The lock sits at 0,0 within the thumbnail, so the same offsets relative to the new parent should keep them where they are on screen, assuming Kit positions relative to the parent's centre. I'll add a comment saying that the overlay holds either the gem price or the Facebook padlock.

Edge cases: the thumbnail script may still toggle gemsImage or candadoImage individually to pick between the two prices. That keeps working, since a child can be turned off under an active parent. It is also worth confirming that the Lock image's own raycast setting doesn't get in the way of the thumbnail click now that the price sits inside it. The helper must not be used for things that should catch clicks.

A test should build the menus and check three things. Every Background, Planets and Rays image has raycastTarget off. The MatchSettings build completes, with Title and Gems intact. On an unlocked thumbnail, no gem icon, padlock or cost text is visible, while on a locked one the correct price shows.